The test fixtures that generate US v4.0 submission units code their application, submission and unit types with made-up values ("fdaat1", "fdast1", "fdasst1") under a placeholder code system. Because of that, the tests cannot check that the viewer shows these types by their real names. The fixtures should use the genuine US regional codes and code systems so that tests can check the displayed type names.

The Unit helper writes a submissionunit.xml for a given sequence. All three type codes point at a single constant, cs = "2.16.840.1.113883.9999.2", and their values are invented. The receiver and application id already use the US regional root 2.16.840.1.113883.3.989.5.1.2.2.1.18, but the type codes sit outside that root. Any code lookup keyed on the real code systems probably cannot resolve them, so a test cannot assert names such as "New Drug Application (NDA)". The shared WriteV4 fixture has the same problem, and I'm fixing it the same way so the two stay consistent.

I'm replacing cs with a prefix constant, us = "2.16.840.1.113883.3.989.5.1.2.2.1.", and appending the per-type suffix at each use. That gives 2 for the application type, 3 for the submission type and 4 for the submission unit type. I prefer this to three full literals because it keeps the shared root visible and hard to mistype. The code values become us_application_type_1, us_submission_type_1 and us_submission_unit_type_1. The trailing dot in the prefix is deliberate, so I need to watch the concatenation. The context-of-use code system is left as it is. The tests should pin down that the TOC lists "Application Type: New Drug Application (NDA)", "Submission Type: Original Application" and "Submission Unit Type: Original", with no viewer errors.